Three public properties on the main form break the naming used by every other property next to them. `isAmplitudeForBreathing` and `isCardiacCycleTime` start with a lowercase letter. `IsBreathingWaveForm` capitalises "Form", while the rest of the code writes "Waveform" (for example `IsWaveformName`). This makes the cardiac and breathing settings easy to mistype. Lowercase names also read like private fields when they are public properties. Please bring these three names in line with the surrounding properties. Behaviour must not change, and motion XML files that are already saved must still load.

The main form is split across several files. It exposes a group of cardiac and breathing settings as auto-properties: `IsBreathingCombinedWithCardiac`, `IsAmplitude`, `IsCycleTime`, `IsCardiacView` and others. Two of them, `isAmplitudeForBreathing` and `isCardiacCycleTime`, are declared as `public decimal ... { get; set; }` but have camel-case names. A third, `IsBreathingWaveForm`, spells the word differently from the rest of the code base, which uses "Waveform". The cardiac parameters form writes all three many times, and the form's other files use them too: defaults at start-up, motion creation for the combined cardiac I/S signal, slope limiting and BPM updates, and XML load and save. The result is a mix of `MainForm.IsAmplitude` and `MainForm.isAmplitudeForBreathing` on adjacent lines, which reads like a field/property split that does not exist.

I am renaming the three properties to `IsAmplitudeForBreathing`, `IsCardiacCycleTime` and `IsBreathingWaveform`. This is a pure rename with no behaviour change. I could add new properties and keep the old ones as forwarding aliases. That adds nothing here: these are members of a form, not a published API, and aliases would leave two spellings for people to pick from. A plain rename with every caller updated is simpler.

In the cardiac parameters form, the call sites are these:
- both I/S amplitude `ValueChanged` handlers, which write the breathing amplitude every time;
- the breathing checkbox and signal-selection handlers, which copy the selected `MotionType`;
- the two places that push one cycle time into the AP, LR, ECG and cardiac I/S slots;
- the restore routine that saves the breathing amplitude to a temporary before setting `isAmplitudeControl`, because that handler overwrites it;
- the region-change handler.

The comment in the restore routine names the property, so it needs updating too. Otherwise it would point readers to a name that no longer exists. The order of assignments in that routine must stay exactly as it is, including the rule that a saved value of 0 is not restored. I am only changing names, not the sequence.

Outside this form, the main form has to change together with it, or nothing compiles:
- the declarations;
- the defaults block that sets a sine breathing waveform, an amplitude of 10 and a cardiac cycle time of 1;
- the motion setup, which passes the breathing waveform to `MotionFactory.CreateCardiacISCombined` and uses the cardiac cycle time in `Math.Max` and on `CardiacSignal.CycleTime`;
- the slope-limit code that scales the breathing amplitude by the same ratio as `IsAmplitude`;
- the BPM branch;
- the XML reader and writer.

The compiler should catch any caller I miss, since the old names will simply stop resolving.

The main edge case is persistence. The XML writer stores this value under the attribute name `"isAmplitudeForBreathing"`. That string is a file-format key, not an identifier, so it must stay as it is, or existing saved files would lose the breathing amplitude. I will also check that the reader's `case` label for that key still matches the lowercase string. It probably does, since only the assignment inside that case changes. I am also leaving the separate `isCardiacView` value used when writing the XML alone. It is a different member, and renaming it is not part of this task.

For verification, the project must build with no reference to any of the old names left. A round-trip test should save a motion XML with a non-default breathing amplitude and check that the attribute name is still `isAmplitudeForBreathing`. It should then load an older file with that key and check that `IsAmplitudeForBreathing` gets the stored value. A behaviour check on the combined cardiac I/S motion would pin down the rest. With breathing at 4 s and cardiac at 1 s, the outer cycle time should still be 4 s, the cardiac sub-signal should still take the cardiac cycle time, and the breathing sub-signal should still take the breathing amplitude.